The design editor form no longer builds cleanly against the reworked editing and canvas libraries. Its partial files import many namespaces that are gone or unused, still declare interfaces the form should no longer implement, and refer to the old editor-mode names. The form needs to compile again and keep its current load and save behaviour for each editing mode.

Every partial file of DesignEditorDlg declares the class as MdiBaseModule, ICanvasOwner, IEditToolOwner, IOrderAttrProvider. One file qualifies IOrderAttrProvider as CydeTo.DataTools.IOrderAttrProvider. C# merges the interface lists of all partial declarations, so leaving either interface on even one part keeps the class bound to it. I am reducing every declaration to MdiBaseModule, ICanvasOwner together. I still need to check whether any remaining code casts the form to IEditToolOwner or IOrderAttrProvider, or passes it where one of them is expected. Each file also carries a long tail of using directives, such as CydeTo.Dialog, DesignCenter.UI.old, Canvas.Undo, Canvas.Filling and Cyvador. Some probably point at namespaces that no longer exist, and the rest are unused. I am trimming them to what each file actually uses. The Window alias in the photo-loading part goes as well.

The EditorMode values move to English names. In the places I am updating, 浏览模式 becomes NotEdit, OnlyDesign becomes Design, and Creation becomes PendingOrder. The old 编辑模式 does not map to one value. Where a pending order finishes loading, or recovers from a load error, it becomes PendingOrder. As the default of ShowPendingOrderInfo's editmode parameter it becomes Order. I need to review callers that rely on that default. The build is the first check. A test should then confirm that a Design-mode save closes the editor on success and re-enables bbiSave on failure. It should also confirm that a PendingOrder save skips order validation and the window-code check.